On the configuration-logging object page, the object type and name a user picks do not reliably end up on the report. Validating the page overwrites the selection already stored on the report. Validating should leave the report holding the chosen type and name.

Right now Validate copies u_ObjectType and u_ObjectName.Text into m_Arguments and writes that object back through m_Property.SetValue. The doc comment says this overwrites whatever ObjectSelection SetValue stored last. The page probably stores the selection through the property as the user edits, though that still needs a look. If so, the control values Validate reads back can lag behind it, and Validate then replaces the correct selection with stale values.

I'll treat the stored property value as the source of truth. Validate reads it with GetValue and falls back to m_Arguments if that is null or not an ObjectSelection. It then refreshes u_ObjectType and u_ObjectName from it and writes it back. Setting the controls may fire change handlers, which I need to check do not loop or clobber anything. The test should pick SERVER in cbObjType, type "S1" into tbObjName, and call Validate. It should then assert that Validate returns null and that LogObjSelArg holds SERVER and "S1".